A gamepad press takes two frames to register, because pad handlers fire on the held state after the push edge instead of on the push edge. Menus, the pause screen and text fields should react on the frame right after a press, like keyboard input does, and the tests should expect that timing.

Today GUITextField and MatchManager check `ButtonState.Pressed` for the A and Start buttons. Going by the old MenuTests comment, the first frame of a press is its push edge, so `Pressed` only shows up on the following frame. Every pad action therefore lags one frame behind the keyboard. The scripted tests hide this by holding each button for "frames 2" or more before releasing it. I'll switch these checks to `ButtonState.Pushed` so they fire on the edge GamePadManager reports. That also makes a held button fire once rather than every frame. Edge detection is probably the right approach for pause toggling anyway, since Start should not flip the pause back and forth while it is held. The d-pad and stick handlers in the menu navigation likely need the same treatment, and I still need to check them.

For the tests, the hold between down and up drops to "frames 1" across MenuTests and ScriptTests, but not in the leftstick sequence in ScriptTests. The quit test should pin down the exact timing: after "pad 0 b down" and one frame, quit has not been requested, and one more frame later it has.